Two shotgun tests in the test suite each spell out the same input steps to get a loaded shotgun: break the painting, take the weapon, then load the cartridge at the next station. This duplication makes the tests harder to read. Any change to that sequence has to be made in both places. I want one shared way to reach this state.

Today both tests block Mr Meat and then copy the same two lines. They go to station 16, wait, tap Accion, wait and tap Accion again. Then they go to station 17, wait and tap Accion once. After that, one test moves back to position 0 to shoot at Mr Meat, and the other goes to station 23 to shoot the danger zone. The shared part is plainly "get a loaded shotgun." The helper extension class already holds similar scripted moves such as Estacion and Ir on Partida. So the natural fix is another extension method there, named EscopetaCargada, with a summary comment that says what it does.

I'll keep the exact same waits and taps so the tests behave as they do now. The method returns nothing because neither caller uses the console output from these steps. Both tests then call it in place of the repeated lines. Nothing new needs testing. The existing assertions, such as the shotgun_shoot sound and the ZonaPeligrosa hide, still cover the sequence.